The document header list for a cash register (documents of a type between two dates, optionally only those carrying a given product) returns the manual-document flag only as flag_docmanual. The screen that consumes this list expects that flag under the column name flag_pos_manual, so it fails or shows nothing. The list should also expose the flag under that name, keep flag_docmanual, and change nothing else.

Today ListaCabecera_Documento appends its WHERE and ORDER BY directly to DocumentoVenta_BL.Cabecera. It filters by a date range from Dia(Desde) inclusive to Dia(Hasta) plus one day exclusive. It also filters by document type, or any when empty, and by an EXISTS on detalle_documento for the product, or any when empty. The row shape is whatever Cabecera selects, and that includes c.flag_docmanual. The consuming screen probably reads the column as flag_pos_manual, which does not exist in the result. I could add the alias inside Cabecera itself. But Cabecera is shared by other listings, such as the unsent-documents query just above, so widening it for every caller is riskier. Instead I wrap the existing filtered query as a derived table aliased c and select c.* plus c.flag_docmanual AS flag_pos_manual. The ORDER BY moves to the outer query. This is the same approach the sede-central counterpart uses to add idtransaccion. The parameters and their values stay exactly as they are.

One edge case is a duplicate column name. If Cabecera already selected something named flag_pos_manual, the wrapper would produce two columns with that name, so I should check that it does not. I should also check that the EXISTS subquery still resolves c.idtransaccion inside the inner query. A test should open this list for a date range with a manual document and confirm that flag_pos_manual equals flag_docmanual on each row. It should also confirm that the product and document-type filters and the date ordering still hold.